POS receipts from this print class come out with every line drawn twice over itself, and each later print adds one more pass. The handler is attached again on every print or preview call. Each page should be drawn exactly once, however often print or print_view is called.

Both print methods, the direct print and print_view, set a StandardPrintController on printd_pos and then attach printd_pos_PrintPage to PrintPage. A sibling class notes that its constructor already attaches the same handler. That is probably true here too. If so, the first print runs the handler twice, and every further call on the same instance adds another subscription. Each page event then repaints the same lines at the same spots. Removing the subscription everywhere would be riskier, because some path may rely on the handler being attached once. So in each method I detach the handler just before attaching it. Detaching a delegate that isn't subscribed does nothing, so the line is harmless on any path, and the instance ends up with exactly one subscription.

The same pattern is repeated in several other print classes, and they get the same fix. A test should call print or print_view several times on one instance and check that printd_pos_PrintPage runs once per page each time.